In the member list (회원 조회), if I scroll the list to the right to read 마지막 판매 and press 찾기 again, the program sometimes hangs during the reload. This happens under Mono. Searching again after scrolling should reload the rows every time without freezing, however often it is repeated.

BackgroundWorker1_DoWork runs on the worker thread. It picks an UpdateList_* routine from TabControl1.SelectedTab.Name, and those routines fill the ListViews directly from that thread. Under Mono, clearing a ListView that has been scrolled horizontally from a thread other than the UI thread can hang, which matches the reload-after-scrolling-right report. The fix I want is to wrap the whole Select Case in Invoke(Sub() ... End Sub), so the tab lookup and the list filling both run on the UI thread. The existing Try/Catch stays around the call, so exceptions raised inside the invoked lambda still come back through Invoke and get reported there, and the progress panel still closes.

I'm not splitting data loading from list filling right now. That would mean rewriting every UpdateList_* routine. The cost of this simpler approach is that the worker thread does no useful work and the UI is blocked while a list loads.

The test should add one tagged member, open the host form, and then page the list's h_scroll bar to its right end. It should press btnMemberSearchAll, pump events until the worker finishes or a timeout hits, and assert that the list holds exactly that member. This should repeat many times, because the hang only shows up intermittently.